In the sweep tests, some assertions on the commands the device has received call ReceivedSoFar() twice in the same expression: once to index or skip and once to get the count. If another command arrives between those two calls, the assertion can look at the wrong entries and fail at random. Each such check should read one consistent view of the received commands.

ReceivedSoFar() probably builds a fresh list on every call from whatever the simulated device has logged, and the form keeps sending commands on timers. In the full frequency sweep check, the test takes element Count - 2 of one call's result but gets Count from a second call. The context-menu check does the same thing when it skips Count - 2 items. If the log grows between the two calls, the index moves: the test compares against a different entry, or the skip returns fewer than two items. That gives intermittent failures that have nothing to do with the behaviour being tested.

The fix is to call ReceivedSoFar() once into a local, here named sent, and use that for both the count and the element lookup or skip. That keeps the assertions exactly as they are while making each one read a single view of the log. I can't make the device stop sending without changing the form. Other tests that call ReceivedSoFar() more than once in one expression probably need the same change, so I should search for them. The expected values, "fr 150.000" and the pair "fr 40.500" and "st", stay the same.